The save-data tests build the paths to the game-data and collection XML files by hand. They join DataPath with hard-coded file names. If the game ever renames or relocates these files, the tests would check the wrong location and drift from the real behaviour. The tests should locate the save files the same way the game does, so that file-name changes stay in one place.

Right now the tests join DataPath with the literal strings "SoulDeviceGameData.xml" and "SoulDeviceCollectionData.xml". The first test uses this to assert that both files exist after boot. The collection test uses it to read the collection file before and after the unlock calls and compares the two texts. These literals duplicate knowledge that belongs to the save system. The project exposes SaveDataFileName, which probably has FilePath and CollectionFilePath properties resolving the full paths. I still need to confirm that those properties exist and build on the same directory the tests call DataPath. If they don't, the tests would start looking somewhere else and fail for the wrong reason.

I'll use those properties at every place the tests build a save path. There are two reads of the collection path and one existence check per file. I'm keeping the assertions themselves the same. The tests should still require that both files are created within two frames and that the "파일 생성" message is logged. The collection test should still find the file text byte-identical after the unlock calls. Nothing outside this test file needs to change.